The checklist model namespace and its data service are being renamed from AOL_Checklist to LANRAVEX_Checklist across the project. The Daily Checklist Detector page code-behind still refers to the old namespace and the old service type, so it will not compile once the rename lands elsewhere. The page needs to use the new namespace and service type. The grid, the search, and the edit and delete actions should keep behaving exactly as they do now, so the detector checklist list keeps working.

This page's code-behind imports BriviTro.Models.AOL_Checklist and injects an AOL_ChecklistService. Its fields and handlers name the model through the fully qualified BriviTro.Models.AOL_Checklist.DailyChecklistDetector: the dailyChecklistDetectors enumerable, the RadzenDataGrid grid0, EditRow's DataGridRowMouseEventArgs, and GridDeleteButtonClick's parameter. The models and service are moving to the LANRAVEX_Checklist name, and sibling pages (feeder, refrigerator/freezer/incubator, static switch) are being switched over at the same time. Every one of these references has to move, or this page stops building.

I'm keeping the property name AOL_ChecklistService and changing only its type to LANRAVEX_ChecklistService. The fully qualified type names stay fully qualified, and I only swap the namespace segment. I could rename the property too, but the markup side of this page (and of the sibling pages) probably calls it by that name. Renaming it would mean touching every Razor file for no functional gain. Shortening the qualified names to rely on the using directive is also tempting, but it would widen the edit for no benefit. The sibling pages get the same treatment, so the pages stay consistent with each other.

Some things still need a look. The service registration in startup probably has to register LANRAVEX_ChecklistService so injection resolves. Any remaining AOL_Checklist or AOLChecklist usings elsewhere also have to go; the static switch page already drops an AOLChecklist import. The edit dialog this page opens, EditDailyChecklistDetector, probably needs the same rename. A test should check that the page builds, that the grid loads and searches through the injected service, and that editing and deleting a DailyChecklistDetector row still work.